The Solbeno custom frontend's cart total no longer lines up with the amount-and-deposit result from BaseBooking.GetAmountAndDeposit, which now reports a gross amount and a deposit. The cart total, with or without deposits, should follow that result so customers are charged the right amount.

The total calculation gathers BaseBooking.GetAmountAndDeposit for every order item of every cart item and drops nulls with WhereNotNull. It then sums TotalAmount. When UseDeposit is set, it sums Deposit for items whose deposit is above zero and TotalAmount for the rest. The result from GetAmountAndDeposit is probably changing shape elsewhere: its members become grossAmount and deposit, so TotalAmount and Deposit no longer resolve and this file stops compiling. The fix is to read the new names and keep the logic the same. The fallback for deposits that are zero or negative should stay as it is, and so should the null filtering.

Because the amount is now called gross, I still need to check in GetAmountAndDeposit that grossAmount means what TotalAmount meant, for example that it includes tax. Other callers of GetAmountAndDeposit will probably need the same rename. A test should pin down the total with and without UseDeposit, including a mixed cart where some items have a zero deposit.